The codes for error conditions and sub-errors are defined in two places: separate enums, and the utility frame layer that maps codes to text. The device-table sub-error matching in this data class uses the enums. The frame layer should be the single source for these codes, so the friendly "MAC Address Not Found" and install-code messages cannot silently stop matching if either set of values changes.

Right now this code takes the sub-error text and compares it with what UtilityFrame.mapSubErrorToString returns for three device-table sub-errors. It builds each argument by casting an enum value: ErrorConditions.DeviceTableProblem together with DeviceTableErrors.MACAddressNotFound, InvalidInstallCodeLength or InvalidInstallCodeCRC. The mapper is on UtilityFrame, but the codes come from a different definition. If the enum values ever differ from the ones the frame layer parses, the comparison produces the wrong text and the friendly message never appears. I want the codes to come from UtilityFrame itself: DEVICE_MANAGEMENT_ERROR plus DEVICE_MAC_ADDRESS_NOT_FOUND, INVALID_INSTALL_CODE_LENGTH and INVALID_INSTALL_CODE_CRC. That matches how the new Error frame under Frames.Utility uses inherited constants such as ERROR.

I considered matching on the numeric codes instead of strings. The comment says this spot deliberately matches by string, and the value here is probably only text, so I am leaving the structure alone. Any text that matches none of the three still passes through unchanged. Other users of the old enums still need a look, either to move them over or to decide whether the enums stay. The new Error frame reads the error condition from byte 4 and the sub-error from byte 5 of the raw frame. A test should check those two reads. It should also check that each of the three mapped sub-error strings is replaced with its friendly text, and that any other sub-error text is left as it is.